When a formula line contains two service calls, for example `wsS(Deleted).Add({e.Row}); wsS(Deleted).Add({e.Row})`, only one call runs. The first call's parameters absorb everything up to the last `})`. Each service call on a line should run on its own. That lets a single formula command do several things reliably.

The tokenizer matches service calls with serviceTokenPattern. Its parameters group is `.*` between `{` and `})`. Because that group is greedy, it runs to the last `})` in the remaining text. For a line holding two wsS calls, paramText becomes `e.Row}); wsS(Deleted).Add({e.Row`. That whole string goes to _parentTokenizer.Tokenize as the arguments of the first call. The text is then advanced past the full match, so no second call token is ever produced. The comment beside paramText already describes this.

The smallest fix is to make the group lazy (`.*?`), so it stops at the first `})`. The second call then stays in the remaining text and is tokenized normally, and I'll update the comment to match. One limitation I accept is that a parameter which itself contains `})` would now be cut short. I'd rather not write a brace-balancing parser for that case. A test should activate a FormulaAgent with two Add calls on one "On entity deleted" line, delete a row, and assert the list ends up with two entries.